The reflection helpers that apply a combined orientation/alignment layout type and that request a layout on a view store their PropertyInfo lookups in variables named po1 and po2. The names say nothing about which property each one holds, and po1 means orientation in one method but Layout in another. This makes the switch over LayoutType, and the error log that reports a failed lookup, hard to read and easy to get wrong when editing. The variables should have descriptive names, and behaviour, including the logged text, must stay exactly as it is.

The first helper looks up two properties on the layout object through reflection, LinearOrientation and LinearAlignment, with SetProperty, Instance, Public and NonPublic flags. It keeps them in po1 and po2. It only continues if both are non-null, so that a layout never gets half of a combined type. It then switches on the LayoutType: it sets the alignment from top or centerhorizontal, and for most cases also sets the orientation from vertical or horizontal. ALIGN_TOP sets only the alignment. If either lookup fails, it logs both PropertyInfo values so the empty one shows which lookup failed. The second helper looks up a non-public Layout property on a view, finds RequestLayout on whatever that property returns, and invokes it.

The problem is only readability. In the switch, each case calls po2.SetValue and all but ALIGN_TOP then call po1.SetValue, and the reader has to keep checking the declarations to remember that po2 is alignment and po1 is orientation. Getting them swapped during an edit would silently put an alignment value into the orientation property. That is probably a reflection failure or wrong layout at runtime, not a compile error, because both are plain PropertyInfo. The second method reuses the name po1 for a completely different property, which adds to the confusion.

I am going to rename the variables after the properties they hold: orientationProperty and alignmentProperty in the first method, and layoutProperty in the second. I considered a broader cleanup, such as folding the two lookups into a helper or reworking the switch. That would change structure in code that relies on reflection against members whose presence varies, so it goes beyond what is asked. A plain rename keeps the order of SetValue calls, the null guard and the catch block exactly as they are. The MethodInfo variable mi stays as it is, since it is local and its meaning is obvious from the GetMethod call beside it.

The edge cases are about keeping behaviour identical. The guard must still require both properties before anything is set. The ALIGN_TOP case must still touch only the alignment. The error log concatenates the two PropertyInfo values, so the message text "orientation : ..., alignment : ..." stays the same, because only the variable names inside the expression change. In the second method, the property is read once to find RequestLayout and read again as the invoke target. I keep both reads in place and only rename them, so the invoke goes to the same layout it does today. The existing comments explain the guard, the log and the second read without naming the variables, so they stay accurate without edits.

Nothing else has to change. These are method locals, so no caller, signature or other file depends on the names. I will still search the file for any leftover po1 or po2 to make sure none remain in these two methods.

A test should pin down the observable behaviour rather than the names. For each LayoutType, the layout should end up with the expected LinearAlignment and, where the case sets one, the expected LinearOrientation. ALIGN_TOP should leave the orientation unchanged. A layout type that lacks one of the properties should set neither property and should produce the same log line. For the second helper, a test should check that a view with a non-public Layout property gets RequestLayout invoked on that layout.